With photo-mode night vision on, the ambient light does not settle: it keeps brightening toward white × 2 the longer it stays on, and lowering the strength with Alt + mouse wheel down cannot dim it back. Each night-vision strength should give one fixed, steady brightness.

The night-vision code turns the strength into t = Clamp01(nightVision / 100), reads the current RenderSettings.ambientLight, lerps it toward white × 2 by t, and writes the result back. Its own comment admits the problem: because the lerp starts from whatever is current, every call compounds. If this runs repeatedly, the ambient converges on white × 2 whatever the strength. Dimming also fails, because the starting point is already near that target. I want the lerp to start from _savedAmbientLight, the scene ambient that Enable stores, so the result depends only on t.

Applying the lerp only once would stop the drift. I won't do that, because changing the strength has to re-apply the effect from the original base, and dimming needs a starting point below the current value. I still need to check that Enable sets _savedAmbientLight before this code first runs.

The test should start with strength 50 and confirm that the ambient red channel reads 1.05 and stays there across two half-second windows. After Alt + wheel down by 5, it should settle at 0.575.